Monster movement uses a hard-coded 50 in its timing and per-frame speed scaling. If the game's assumed frame rate changes, monsters move at the wrong pace and their move durations drift. The tuning should follow the game's single frame-rate setting rather than a buried literal.

MonsterMovement derives TimeMove as DistanceMove / Speed / 50f. In the moving branch it advances transform.position by CurrentDirection.normalized * Speed * Time.deltaTime * 50, scaled by .25f when IsReduceSpeed is set. That 50 is the assumed frames-per-second that turns Speed from units per frame into units per second. It is a magic number repeated three times. If anyone retunes the frame rate elsewhere, these copies silently disagree. I'll read it from GameManager.FrameRate instead, which is meant to be the single source. GameManager.FrameRate still needs a check to confirm it exists, is static, is a float or compatible type, and currently equals 50. If so, behaviour is unchanged.

This matches the other cleanups going in alongside. Those replace literal 4s with array lengths, 3 with MaxRoom, and 8 with MonsterController.Direction.Length. Other scripts that multiply by a literal 50 probably deserve a look as well. A test should pin down that, with FrameRate at 50, TimeMove and distance covered per second match the old values, and that the reduced-speed path stays at a quarter of normal speed.